The main window class no longer builds cleanly. Its pieces across several partial files disagree with each other. Some of them declare the same private fields twice. They also carry usings for namespaces that are no longer needed. The names of the help-menu "Handbuch" entry and the logo picture box in the designer do not match the naming the rest of the form uses. The goal is one consistent definition of the form that compiles. The Help menu must keep its "Erste Schritte" and "Handbuch" entries, and the logo must still respond to clicks and hover the same way as before.

Right now the designer part of MainFrame declares two controls with obvozo-style names. obvozoTecHandbuchToolStripMenuItem is the "Handbuch" entry under hilfeToolStripMenuItem, placed between ersteSchritteToolStripMenuItem and toolStripSeparator28. obvozoLogo is a PictureBox in cell (0, 2) of tableLayoutPanel2. It shows Resources.software_150x24_pixel centered on a white background and goes through ISupportInitialize BeginInit/EndInit. The menu item wires Click to obvozoTecHandbuchToolStripMenuItem_Click. The logo wires MouseClick, MouseEnter and MouseLeave to the matching obvozoLogo_ handlers.

The real problem is that MainFrame is split across several partial files that no longer agree. Two of the non-designer partials each carry a block of private fields. Among the names both blocks declare are filePath, titleText, titleZusatzText, lgc, tmpMattenDrawElements, importFemElemente and the hlWerte* lists. A partial class cannot hold the same field twice, so those duplicate blocks come out. The names are also mixed. The form keeps a field called ruwaTec but now builds and saves it through clsObvozoTec, using LeseObvozoTec, UpdateObvozoObject and SpeichernObvozoTec. GetMattenElement takes a clsObvozoTec but throws RuwaException. The control fields should follow the ruwa naming, so I rename the menu item to ruwaTecHandbuchToolStripMenuItem and the picture box to ruwaLogo.

I'm keeping this rename narrow. I change the field declarations, the construction, the Name strings, the AddRange entry, the tableLayoutPanel2.Controls.Add call, and both ISupportInitialize casts. I leave the event handler method names alone: obvozoTecHandbuchToolStripMenuItem_Click and obvozoLogo_MouseClick, MouseEnter and MouseLeave. Those methods live in the code-behind, and renaming them would spread the change into files whose behavior I don't want to touch. The handlers are bound by delegate, not by name, so the mismatch is only cosmetic. I also decided against renaming every obvozo identifier in one sweep. The types themselves, such as clsObvozoTec, keep their names in other files, so a blanket rename would break them.

A few things need care. The Name property strings change from "obvozoLogo" and "obvozoTecHandbuchToolStripMenuItem" to the new names. Any code that finds controls by string, for example through Controls.Find or a resource key, needs a look. The form's .resx may have entries keyed by the old field names, and I should check that too. Any code-behind that reaches the fields directly probably needs updating as well, for example a hover handler that changes the logo's cursor or border. Otherwise it won't compile. The odd Location of (3, -35) on the logo doesn't matter under DockStyle.Fill, and I leave it as it is.

Beyond this file, several usings that no longer resolve or are unused get dropped, such as raltaVia.Controller.GridController, raltaVia.Forms and raltaVia.Tab. The remaining declaration of ruwaTec has to be typed so that it accepts a clsObvozoTec, and I still need to confirm that. The same goes for ruwaCompareCopy, which is assigned from ruwaTec.GetCopy(). With the duplicate field blocks gone, each field that is still used must be declared exactly once somewhere in the partials. The MainView and CurrentHoehenLinienWerte properties were in one of the removed blocks, so I need to check whether their callers still have something to bind to.

A test should first confirm that the whole project builds. Then I open the form and check that the Help menu lists "Erste Schritte", "Handbuch", a separator and "Info" in that order, and that clicking "Handbuch" still runs its handler. The logo should render in its cell and still react to click, enter and leave. Finally, an open-then-save round trip on a file should behave as before. That exercises the clsObvozoTec read and write path together with the comparison copy.